Copying a component's field values onto another component is unreliable. Before copying, the routine tries to construct a throwaway instance of the component type, which it never uses. For Unity component types this construction can probably throw or log warnings, so a copy can fail for no real reason. The copy should simply transfer the fields from the original to the destination.

In the fallback branch of the copy routine, the code calls Activator.CreateInstance(type), casts the result to Component and stores it in boxedComponent. It then checks that value for null twice: once with a message about the destination, and again under an identical condition that can never be reached. Only after that does it do the real work, which is reflecting over the public, non-public, static and instance fields of type and setting each one on copy from original. The constructed object is never used. Unity components are not meant to be created with a constructor, and types without a parameterless constructor make CreateInstance throw, so this step can only hurt. I'm removing the construction and both checks and keeping the field loop followed by return true. The earlier branches stay as they are. The routine still copies static fields too, which the flags already included.

While I'm here, the split helper trims each piece once just to test for emptiness and again when adding it. string.IsNullOrWhiteSpace expresses the same test more directly, and the result is unchanged. A test should confirm that copying a component type with no parameterless constructor now succeeds and that its field values match the source.